Several test classes each carry their own private copies of the same helpers: starting the host up to the main menu, tapping a key, and running frames until the loopback servers answer. The copies already drift apart in name (KothServerTests calls its wait RunUntil, SaveTests calls it RunUntilAnswered) and in comment, and a fix to one copy misses the others. The test classes should share one definition of these steps.

In KothServerTests I have a private StartToMainMenu, which calls GameHost.Start and then UnityPlayer.RunUntil on GameHost.InMainMenu with 600. I also have a private RunUntil(Func<bool>) that runs frames with a 1 ms sleep until the condition holds, and gives up after 20 seconds. SaveTests has the same loop under the name RunUntilAnswered. StartTests has the same StartToMainMenu. DungeonTests, KothTests, DialogTests and FightTests each have an identical Tap(Key). The TestRun static class already runs once per process to set the persistent data folder, so it is the natural place for these steps as internal statics.

Each test file then adds using static TestRun and drops its copy, so existing call sites stay unqualified. I am picking one name for the wait. I go with RunUntilAnswered because its purpose is to give the servers real wall-clock time. The name RunUntil would also shadow or be confused with UnityPlayer.RunUntil, which counts frames. In KothServerTests, Wait and the report check switch to RunUntilAnswered. The 20-second limit and the 1 ms sleep stay the same. I need to check that no class keeps a local method with one of these names, because the class's own member would win over the static import. KothTests, for example, has some other frame loop of its own. No new tests are needed: the existing suites passing unchanged shows the shared helpers behave like the copies.